In the ForEach property panel, the sort case order dropdown (ddlSortCaseOrder) sits below the bottom of the "Sorting" group box, so it is cut off or hidden. It should appear fully inside the group, and the group should fit inside the panel, so users can set the case order.

The designer code gives grpSorting a height of 248, placed at y 115 inside a ForEachPanel that is 371 high. The case order dropdown probably sits lower in the group than that client height allows, so it is clipped. Moving or shrinking the controls inside the group would mean reworking the whole sorting layout. It is simpler to make the group taller, to 311, and to grow the panel to 426 so the taller group still fits. The other controls and their positions stay as they are. I still need to check the exact Location of ddlSortCaseOrder and the panels that host ForEachPanel, in case a fixed host size clips it again.

A test should create ForEachPanel and find grpSorting and ddlSortCaseOrder. It should assert that the dropdown's Bottom is within the group's ClientSize.Height and that the group's Bottom is within the panel's Height.